While a voice plays from a bookmark or playlist, the bookmark player scrolls its text at a hard-coded 250 units per second. This speed should come from one shared value that matches the playlist menu's text scrolling. That way the two screens move text at the same rate and can be tuned in one place.

In MenuBookmarkPlayer there are two loops that run while SoundManager reports a voice is playing. One serves single playback and one serves playlist playback. Each one decrements m_textPositionX by 250.0f times Time.deltaTime. The literal appears twice in this class, and the playlist menu probably scrolls its text with its own copy of the number. Changing the speed would then mean editing several places, and the screens could drift apart.

I'll point both loops at a public constant on MenuPlaylist, TEXT_ANIAMTION_SPEED (the misspelling is in the name I'm referencing). The other option is a private constant in this class, but that would only dedupe the two loops here. It would not tie the speed to the playlist screen. MenuPlaylist needs to expose the constant, presumably at 250.0f so behaviour stays the same, and its own scrolling should use it too; I still need to check that. A test should confirm the scroll per second is unchanged in both loops.